The test FormWithoutUrlConnectsToTheSavedUnit writes a test unit's URL, an admin login and useDiscovery into the user's saved Taurus registry settings and leaves them there. Running the tests should not overwrite a developer's own saved connection. The user's settings should be restored afterwards.

FormWithoutUrlConnectsToTheSavedUnit opens HKCU\SOFTWARE\Obrovan\Taurus and sets url, username, password and useDiscovery so the form, started without arguments, connects to the fixture unit. Nothing undoes this. After a run, the machine's Taurus points at a test URL with test credentials. The settings-dialog test that saves manual and discovered units has the same problem. Deleting the key at the end of the test would also be wrong, because it erases whatever the user had saved before.

I am writing a small disposable, KeptSettings. It reads every value under the key when it is created. On dispose it deletes the key tree, then rewrites the saved values, or leaves the key absent if there was none before. I wrap the whole test body in it, including the registry writes and the RunForm assertion, so the restore also runs if the assertion throws. Each test uses a using block rather than a shared fixture, so it is clear which tests touch the registry. The dialog test gets the same wrapper.